The code-behind for the syringe report page has built up clutter. It has using directives for MonkeyCache.FileStore, Plugin.Media, Plugin.Media.Abstractions, Newtonsoft.Json and System.Net.Http, and the file doesn't appear to need any of them. Its alerts are shown through a needlessly qualified base.Parent. I'd like this tidied so the file is easier to read and its real dependencies are clear, with no change in behaviour.

Right now the page calls DisplayAlert through ((Page)base.Parent) in three places. One is the camera failure path, and two are in the upload flow: the "Uploading..." result and the "Error In Upload" message. The page doesn't define its own Parent, so I expect base.Parent and plain Parent to resolve to the same inherited property. That means I can drop the base. qualifier without changing behaviour, and the cast to Page stays. The file also pulls in MonkeyCache.FileStore, Plugin.Media, Plugin.Media.Abstractions, Newtonsoft.Json and System.Net.Http. The upload goes through App.CConnectManager, so the HTTP and JSON work probably happens there and not on this page. Before I delete each using, I still need to check that the camera code here doesn't depend on the Plugin.Media types. The compiler will tell me if anything is still referenced. I'll keep System.IO, InputKit and Rg.Plugins.Popup.Services, since they're still in use.

I'm making the same kind of cleanup in a sibling page. There I'm inlining a temporary base64 variable and dropping an unused exception variable. I'm not touching the unused ex in this file's catch blocks. Nothing here needs a new test. The check is that the project still builds, and that the camera error, upload success and upload failure paths still show their existing alert titles and messages through the parent page.